Signing today depends on an existing path in SigningCore. There is no direct way to sign a PDF with a key the caller already holds in memory, such as a software RSA or ECDsa key paired with an X509Certificate2 chain. Tests and other in-process callers need this: they should pass the PDF, the sign options, an optional stamp, the certificate chain and the key, and get the signed PDF bytes back.

The native engine's beldefen_sign_pdf takes the PDF, the options as JSON, an optional stamp, the certificate DERs as parallel arrays of pointers and lengths with a count, and a SignCallback plus an opaque context. SignWith is already written to treat that context as a GCHandle to an RSA or ECDsa key. It returns 0 on success and small codes for failures. So all I need is a managed entry point that wires these pieces together. I don't need to change the engine itself.

The main care is lifetimes. Each certificate's RawData goes into a list and is pinned, so the addresses handed over stay valid for the whole call. The key is wrapped in a GCHandle and passed as the context. The delegate goes into a local, and GC.KeepAlive keeps it alive in the finally block, because the engine can call back at any point until it returns. The handles are freed in the finally block as well. A null stamp goes through with length 0. Errors go through Native.Check. A test should sign with a self-signed RSA key and an ECDsa key, check the output is a signed PDF, and check that a throwing key surfaces as an error instead of a crash.